The UI tests carry two helpers that both dismiss modal dialogs during a test and record what those dialogs said. One of them, YesWatcher, lives inside a single test file and always answers Yes. The other, MessageBoxWatcher, always answers OK. Tests that need a Yes answer depend on the private copy, and the two copies already differ in how they collect dialog text. The test suite should have one shared watcher that can answer with whichever result a test needs. Tests that expect OK should keep working unchanged.

YesWatcher snapshots Application.OpenForms when it is created. It then runs a timer every 50 ms, and for each visible modal form it has not seen before, it records the title plus every private string field, sets DialogResult.Yes and closes the form. MessageBoxWatcher does the same kind of work. It keeps the known forms in a HashSet, gathers text through its own TextOf, and hard-codes DialogResult.OK. The two differ in the answer and also in how they read dialog text, so keeping two copies means two ways of reading dialog text that can drift apart. The reflection over private string fields in YesWatcher is also a rougher way to get the text than whatever TextOf does. TextOf still needs a look to confirm it gets message-box text such as "大赛G001报名成功".

Rather than add a second class or a flag, I'll give MessageBoxWatcher a constructor that takes a DialogResult and use that value where OK is now. The parameterless constructor will chain to it with DialogResult.OK, so existing callers keep their behaviour. I'll also update the class summary to mention the answer. Every YesWatcher usage becomes new MessageBoxWatcher(DialogResult.Yes): the sign-up and withdraw tests in this file, the quit-system test and the relink-broadcast test. Then I'll delete YesWatcher from this file. Once it is gone, the System.Reflection using in this file may no longer be needed, and that is worth checking.

A closed YesNo message box returns the DialogResult that was set, so the confirmation paths should still take the Yes branch. The tests that should pin this down are the existing ones. Sign-up must still report "大赛G001报名成功", quit must still see "确实要退出吗", and relink must still see "重新连接完成". That these tests go on passing shows that the Yes answer reaches the confirmation and that the texts are still captured. Tests that use the default constructor must still pass with OK.